The pyromancer's special has its flame travel time and hop height written as bare numbers inside the tween calls. That makes them hard to find and tune next to the named settings such as the hop duration. Both values should be named, tunable settings, and the special should keep behaving as it does now.

Right now PyromancerSpecial moves the flame with DOMoveX over a literal 1f second, to a distance of character.Direction times _maxRange times SHOOT_DISTANCE. The character hop uses DOJump with a literal 0.5f height over HOP_DURATION, then runs CheckForHurt on completion. The distance and the hop duration already come from named values, but the flight time and the jump height do not, so tuning means hunting through tween calls. TikiSpecial has the same hard-coded 0.5f hop, and I'm giving it the same treatment so the two specials stay in step.

I'm adding SHOOT_DURATION and HOP_HEIGHT and using them in place of the literals. I set them to the current values so that timing and feel stay the same. That means the flame still tweens for 1 second and the hop still peaks at 0.5 units, with the same InCirc ease and the hurt check after the hop. Wherever each class declares HOP_DURATION is probably the right place for the new values. A check should confirm that the flame's travel time and the hop's peak are unchanged.